SAP table exports that use one delimiter but carry another in their values are split wrongly. An example is a comma-separated role description or a semicolon inside a field. Columns shift and values land in the wrong properties. Each export should be read using only the delimiter its header line actually uses.

Today every data row goes through Usr02CsvParser.ParseCsvLine, and that method treats comma, semicolon and tab all as field separators. In a tab-delimited export, a description like "Sales, North" becomes two fields, and GetField then reads every later column at the wrong index. Quotes only help when the exporter emits them. The header line is what tells us which delimiter the file uses, so I'll work it out once from the header. Tab wins over semicolon, and semicolon over comma, because a tab or semicolon in a header is a strong signal while a comma in a header is rarer. That delimiter gets passed into ParseCsvLine for every row.

I'll keep ParseCsvLine's parameter optional, defaulting to all three, so the header parse and any other callers probably keep working. This parser and the sibling parsers (AgrUsers, Tstc, RfcDes, the generic loop in Usr02CsvParser) all need the same two-line adjustment. A header that itself holds stray delimiters could mislead detection, and that is worth noting. Tests should pin down three things: a tab file with commas in values, a semicolon file with commas in values, and a plain comma file that is unchanged.